The method that looks up COM port names for a given USB VID/PID by walking the registry's device enumeration tree is hard to follow. Its registry-key and loop variables are named rk, rsk, rsk2 through rsk5, s, s2 and s3, and the regex is _rx, so a reader can't tell which level of the tree each one refers to. Rename these to say what they hold, so the lookup is easier to maintain. Behaviour, including the ports returned, must not change.

ComPortNames builds a pattern from the vid and pid arguments and opens SYSTEM\CurrentControlSet\Enum under HKLM. It loops over every enumerator subkey, then over each device subkey whose name matches the pattern, then over each instance under that device. For each instance it opens "Device Parameters" and, if that key exists and has a non-null PortName value, adds the value to the list. The logic is fine. The trouble is the names: rsk through rsk5 and s, s2, s3 don't match the nesting, and s3 is the outer loop variable while s is the middle one.

I'll rename by what each level is in the registry: enumKey for Enum, enumerator and enumeratorKey, device and deviceKey, instance and instanceKey, and parametersKey for "Device Parameters". The separate rk variable holding Registry.LocalMachine only feeds one OpenSubKey call, so I'll fold it into that call. _rx reads like a field name, so it becomes rx. I'm leaving the structure and behaviour alone: the keys still aren't disposed, and a null OpenSubKey on the outer levels still isn't checked. Fixing those is a separate change and shouldn't be mixed into a pure rename.

Because the variables are all local, nothing outside the method needs updating. A check should confirm that for a given VID/PID the method returns the same port names, in the same order, as before. A device with no "Device Parameters" key or no PortName value should still be skipped.